Business exceptions are tagged with a classification from an enum whose categories overlap and name the same kind of failure in different ways, for example BusinessException versus BusinessCriticalException, or Technical versus Functional. The project is moving to a smaller set of severities: ERROR, ERROR_TECNICO, CONFIGURACION and WARNING. This file still raises its cash-box errors with the old categories, so it is out of step with the rest of the business layer. Every throw here should use the new classification. Messages and conditions stay as they are.

This manager throws BusinessException in four places. One is when the internal "REMESA" movement type cannot be found. Two come during a transfer: when no POS has IDCajaAcumula equal to the destination cash box, and when GetAperturaCajaActual returns null because that box is not open. The fourth is when montoFormados does not equal monto in the payment-method compensation. The first two of these are tagged ExceptionType.BusinessException, and the box-not-open case and the amount mismatch are tagged BusinessCriticalException. Other managers are being converted at the same time: Functional, Critical and BusinessRulesException become ERROR, Technical becomes ERROR_TECNICO, BadConfiguration becomes CONFIGURACION, and Alert becomes WARNING. The old member names are probably going away, so this file has to follow.

I map both BusinessException and BusinessCriticalException to ERROR. Both describe a failed business operation the user must see, and ERROR is what the sibling files use for the same kinds of failure. One case looks tempting to change differently. Another manager raises the same "No se encontró un POS asociado a la caja {0}" message as Alert, which now becomes WARNING. I am not aligning with that. Here it was a plain business error, and the transfer cannot continue without the POS, so ERROR keeps its meaning. Changing its severity would be a separate decision.

The cost is that the critical/non-critical split between the box-not-open and amount-mismatch cases and the other two errors disappears. Any handler that branches on BusinessCriticalException, for example for logging or rollback, still needs a look, and so does every other reference to the old members across the solution. A test should check that each of the four paths still throws BusinessException with the same message text and that its type is now ExceptionType.ERROR.